In the pause menu, choosing Settings never shows the settings window, and pressing Back never brings the menu list back. The transition clip appears not to run while the game is paused, or not to finish. Opening and closing settings from pause should work without any manual nudging. Tests currently have to call the hiding step themselves.

The scene setup builds the pause menu: a "Menu" object with an Animator that becomes MenuActions.animPause, and a child "CanvasMenu" list that the submenus hide. The window swap depends on the "Open_Settings" clip reaching its event, which calls hideCanvasMenu. Nothing in the scene registers that event on the clip, though. On top of that, the Animator runs on scaled time, so with the game paused it probably never advances at all. The tests hide this by calling menu().hideCanvasMenu() by hand.

I will register the event in AnimatorStates.Events for "Open_Settings" at 0.5f, calling hideCanvasMenu. The same clip plays for both opening and closing, so one event covers both directions, presumably because hideCanvasMenu toggles. I will also set animPause.updateMode to UnscaledTime. I choose that over unpausing time during the transition, because that would let the game advance behind the menu. The tests should drop the manual call. Instead they should wait with RunUntil, within a 60 bound, for settingsWindow to become active on open and _canvasMenu on close.